We have no test showing that the Revit add-in restores the user's "Check In on Sync" choice from the previous session when it starts. The test host always starts the add-in without saved preferences, so this behaviour can't be covered. We want a test proving that a saved "on" choice turns up as "Check In on Sync: On" on the sync toggle button after startup. Otherwise this can regress without anyone noticing.

Today AddInHost has only a parameterless constructor. It points the data folder environment variable at Data and ApplicationPreferences.FilePath at preferences.xml under Data, sets the working folder root, and then loads and starts the add-in. Nothing is ever written to that preferences file first, so the add-in always starts with defaults. A test can't stage "what the last session saved". Creating a host, flipping the toggle and starting a second host would probably not work either, because each host likely uses its own Data location and the file may never be flushed.

I'll add an internal constructor that takes the saved preferences as an XML string, and have the public constructor chain to it with null so existing tests behave exactly as before. The file has to be written after FilePath is set and before the add-in assembly loads, because the add-in probably reads preferences at startup. Data may not exist yet, so I'll call Directory.CreateDirectory before System.IO.File.WriteAllText. I use the fully qualified File, probably because File is ambiguous in this namespace. The new test passes an ApplicationOptions category with AutomaticallyCheckInAfterSyncToCentral set to True, then asserts that the SyncToggleButton's ItemText is exactly "Check In on Sync: On". The host is disposed through using. I still need to check that this XML shape matches what the preferences library actually reads.